The UI test suite has drifted into copy-paste. Each test class hand-rolls its own save/open dialog flow, file selection, console capture, pixel filling and polling loops. Several scenarios are tested twice: camera setup before a timeline check, GIF and animation save-and-reopen, frame deletion. Some range-parsing cases add nothing. The suite is slower than it needs to be, and a change to the open dialog means editing many places. I want the tests consolidated onto shared test-app helpers and the duplicates folded or dropped, keeping every behaviour still checked once.

Today this animation test class carries its own versions of things other classes also reimplement. The save-and-reopen test for the story animation saves, asserts the .pcaf file exists under Designs, taps OpenDocument.png on the filebar, picks the file by DisplayName and confirms the dialog. The sprite setup for the walker GIF fills bitmaps through a private Fill helper that calls SetPixel for every pixel. It then reads the saved file back to assert three GIF frames. Adding that sprite as a frame picks it in the open dialog by DisplayName again. The other test classes show the same pattern with their own OpenFile, Select and Printed helpers, plus a hand-written DateTime polling loop.

The cause is that helpers grew per class instead of on the shared test app. I am moving opening a file by name, selecting a file in an open dialog, and capturing printed output onto TestApp, and calling them everywhere. Selection by full file name ("walker.pcgf", "story.pcaf") is more exact than DisplayName, because a GIF and an image can share a display name. The shared open helper probably waits for the file, which is why the explicit File.Exists assertion before opening can go. I still need to confirm that in the helper. For filling bitmaps, SKBitmap.Erase already does what Fill did in one call, so the private helper goes away entirely.

Next are the duplicated scenarios. TimelineReachesTheEndOfTheLastCameraKey repeats the whole setup of the test before it: a new animation, a camera, EditAnim.png, AddFrame.png in the camera dialog, then OK. I am folding its timeline assertion onto the end of that test. The check still compares the slider Maximum against the last part's Time / 250 + Duration * 4. One thing differs: in the merged scenario I expect three timeline buttons, not two, so the WaitFor condition changes. I need to run it and confirm the count matches what the longer flow produces rather than assume it. In the other classes, the GIF and animation reopen tests and the separate delete test overlap tests that remain. The delete theory now exercises the real DeleteFrame.png selection command instead of calling DeleteCommand directly.

For the range parser theory, "2-5" adds nothing beyond "1-3,,5", and "5-2" says no more than "3-3" about a range that does not increase. I am dropping both and keeping the malformed, single-bound, empty and out-of-range cases.

There are edge cases to watch. The walker sprite no longer asserts that the saved GIF has three frames. The frame round-trip test elsewhere covers frame persistence, so I accept losing it here, but the sprite setup relies on SaveAs returning the file path. The preview polling moves to TestApp.WaitFor with a 3000 ms timeout. Its lambda now calls CenterOf directly, so WaitFor has to evaluate the condition where reading the canvas is valid. I should check that before trusting it. Unused usings such as System and System.IO fall out where the manual save and console code leaves.

Afterwards the tests should pin down the same outcomes as before. Camera keys land at 0 and 2000 and the timeline reaches the end of the last key. The story animation reopens with identical part descriptions. The walker sprite can be picked from the open dialog. The range parser accepts and rejects the remaining inputs as listed. The whole suite should pass with no behaviour left untested.